The contract documents in the Cylanor project are still built against the classic MigraDoc library. We want them to build against MigraDocCore (and PdfSharpCore) so the generator can move to the newer runtime. The printed output must not change; in particular, the checked and unchecked boxes on the forms must look exactly as they do now.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace, and aliases Unit to MigraDoc's Unit type. It builds the Ja/Nein checkbox strings as three non-breaking spaces from Utils.NON_BREAKING_SPACE followed by ☒ or ☐, drawn in Arial Unicode MS at 10. I am switching the imports and the Unit alias to the MigraDocCore namespaces. The alias has to move too, or it would point at a type from the old package. Beyond the namespaces, the table and paragraph calls should stay the same.

The bare name Utils is probably ambiguous once the Core packages are referenced, because both Utilities and Utilities.MigraDoc are imported. I could drop the using for Utilities, but the file probably still needs it for helpers such as AppendRow. So I write Utilities.MigraDoc.Utils in full at each use. The sibling contract files get the same treatment, so the whole project still needs to compile. A test should check that the rendered rows still hold exactly three non-breaking spaces before the right glyph, and that the Ja and Nein choices still follow the data.